When the boss dies while standing in the boots' aura, the aura keeps hitting it during its death. That can hand the player its essence more than once. A boss killed in the aura should pay out exactly once, and a test should guard this.

The aura coroutine in playerBoots walks its ennemy list. It only drops entries that are destroyed, because it tests `ennemy[i]` for truthiness. A dying boss is not destroyed yet. Its collider is turned off, so it probably never sends OnTriggerExit and stays in the list. The aura keeps calling its damage path, and each hit while it is dead seems able to trigger the drop again. I'll also treat an entry whose Collider is disabled as gone and remove it in place, decrementing i just as for destroyed ones. I prefer this to adding a "dying" flag on bossEntity, because the collider state already marks it and also covers ordinary enemies.

In the boss-aura test I fetch the bossEntity once. I walk the player back to where the boss stands in the aura, and read the bag count for its drop. Then I kill it with setDommage(100), wait a few aura ticks, and assert the count rose by exactly one. Reading the private `drop` field by reflection is now needed in two tests, so I move it into a shared GameTest helper.